Model merge only shows differences today. The merge window lists what changed between the source and target projects and lets me accept or reject each item. But pressing OK writes nothing into the open project, so the whole exercise is read-only. Branch merges from the collaboration server also compare against the wrong base. Confirming the window should write the chosen result into the open project: additions, deletions, property and name changes, and diagram edits. The write should be a single undoable step, and the project should then be marked as modified.

Right now the public ProjectMergeAsync takes isThreeWay and isBranch, but always calls the private overload with target as both target and ancestor. The private method builds the viewer view model with source, target and ancestor services. It then awaits ShowDialog and throws the result away. Nothing is ever written back, and the class summary says so. For a branch merge that gives the wrong picture. The target passed in is the version at the branch point, which is really the ancestor, and the thing being merged into is the project currently open in SingleApp.Instance().CurrentWork. So for isBranch I pass CurrentWork's ProjectMode as the target and the given target as the ancestor. The other path keeps its current call.

The write-back belongs right after the dialog returns DialogResult.OK. I wrap it in a single BeginTransactionCommandSet/EndTransactionCommandSet pair so one undo reverses the whole merge. At the end I set the project status to Changed. I could have the view model apply the changes itself, but the view model lives in the UI layer. The service already knows source, target and ancestor, so it should own the apply step.

Root ids are the first trap. The source project's root Id and the ancestor's root Id both differ from the open project's root, so any owner id or property value that points to either one has to be mapped to the current root key. That is why the source project's key is passed in. Additions also need ordering. A new element may sit under a parent that is itself new, so I keep the non-rejected Add nodes that exist in the source but not in the open project. I repeatedly create those whose owner is the root or already present, until a pass finds nothing ready. Each one is cloned (a MapSetModel is cloned as itself) and stored with AddNonNewData under its package owner. Its source relations are added next, then its tree node. Deletions go through DeleteTreeNode. Children disappear with their parent, so I look each item up again before deleting it.

Property writes need an order too. The type (SchemaId) decides which properties exist, so it goes first through ElementTypeConversion. After that I fetch the actual schema properties again. Owner, name and relation ends follow, and they use the dedicated setters plus tree refreshes. Everything else goes through the merge grid editor's TrySetValue, and only when the merged value differs from the current one, with nulls treated as empty strings. For this I need two changes elsewhere. CompareProjectService.NameProperty has to become internal so it can be reached here. TrySetValue in the editor must write MergeRealValue and not newValue, because otherwise the value I set on the editor would be ignored.

Diagrams that the source modified are merged three ways with Diagram.MergeElement. Any element missing from the ancestor counts as added, so the target's own additions are kept. Any element present in the ancestor counts as deleted, so the target's own deletions are not brought back. If the merge returns nothing I leave the diagram alone rather than wipe it. Otherwise I remove the target elements that are no longer there, and I add or modify only the elements that are not the target's own instances.

Tests should cover several things. A branch merge writes into the open project, not into the branch-point version. A single undo restores the project. A new parent and a new child under it are both created. Rejected nodes are skipped. A type change followed by a property change of the new type applies. A name change updates the tree caption. In a diagram changed on both sides, the target-only element survives the merge.